The hand tip that points the player at a remaining spot sometimes picks a tip object that is already gone, because its spot has been cleared. The hint should only ever point at spots still left, and it should show nothing when none remain.

Today ShowHandTip waits cameraMoveTime and then picks randomHandIndex uniformly from the whole tipObj array. The only guard is for an empty array. Tip objects are probably destroyed as their spots are finished. Unity then reports those slots as null, so the random pick can land on a dead entry, and tipObj[randomHandIndex].transform fails. I can't just compact or rebuild tipObj. randomHandIndex is used to index tipObj right away, and probably elsewhere too, so it has to stay an index into the original array.

My plan is to collect the live entries with Array.FindAll, using tip != null so Unity's destroyed-object equality applies. If none are left, I yield break. Otherwise I pick one live entry at random and map it back with Array.IndexOf. The same coroutine exists in a sibling paint class and needs the identical fix. A test should force Random to return 0 after the first scratch is cleared. It should then check that the hand appears at the next remaining tip rather than failing.